A rocket fired from a rocket tower does not fly in the direction it is facing, unless the tower happens to fire with no rotation. It should travel along its own forward direction until it starts homing, so that shots leave the tower the way they point.

In RocketTowerProjectile the movement step calls transform.Translate with transform.TransformDirection(Vector3.forward). That turns forward into world space, but Translate's default space is Self, so it rotates the vector a second time. With identity rotation both spaces match, which is why the bug stays hidden. With a 90° yaw the world forward is +x, and read as a local vector it ends up along world -z. I could keep the world-space vector and pass Space.World. Passing Vector3.forward in the default local space does the same thing more simply, so I will use that.

The test needs a start rotation other than identity, or it proves nothing. It builds a start transform rotated 90° about y and copies the hidden RocketProjectile. It calls Init with a live unit's target and that start, then runs one frame. The rocket should move toward +x, with z drift under 0.001.